In the calibration view code, the target transition storyboard builds an opacity animation called `removeOpacity` that actually fades the target in from 0 to 1. A comment is needed just to warn readers that the name is wrong. The name should say what the animation does, so the code no longer needs that warning. The animation's behaviour must stay exactly the same.

The storyboard factory builds the transition for a calibration target. It has translate and scale animations and an opacity `DoubleAnimation` from 0 to 1 over the same duration, with a QuinticEase EaseInOut. That animation targets `UIElement.OpacityProperty` and is added to the storyboard returned by `CreateTranslateAndScaleStoryboard`. Its name, `removeOpacity`, suggests a fade-out, which is the opposite of what it does. The only thing preventing a wrong reading is the "Despite the name" comment. I'll rename the variable to `fadeIn` and drop the comment, since it has no other purpose.

This is a local rename, so I'll update all three uses: the declaration, the `SetTargetProperty` call and the `Children.Add`. The values, easing, target property and order in the storyboard all stay the same, so there are no edge cases to weigh. Sibling views are getting similar naming and redundant-variable tidy-ups, such as the `aniamtionTime` spelling and inlined awaits, so this fits that pass. A test, if there is one, should check that the returned storyboard still holds an opacity animation from 0 to 1 with the given duration.